The DSFinV-K export models hard-code decimal precision as bare numbers on each field, for example 2 for currency amounts. That makes it hard to see or change which precision the spec requires for each kind of value. Precisions should be defined once per value category and applied consistently across all export models.

This model has two currency fields, ZAHLWAEH_BETRAG and BASISWAEH_BETRAG, each marked with a literal 2 in its Precision attribute. Other models use 2, 3 or 5 for different kinds of values: single amounts, aggregated Z amounts, VAT rates, quantities and unit prices. Nothing in a bare number tells which spec rule it follows, and a wrong digit in one file would pass unnoticed. I will add a shared set of named precision constants in a Constants namespace and point each field at its category. For this file that category is the single-transaction currency amount, so the output should stay at two decimals here.

The other models change the same way, and Z_UMS_BRUTTO and the related fields get the aggregated-amount constant. Their value still needs a look, because the literal 5 there may or may not be kept. The plain Precision(3) attributes at Index(18) and Index(11) stay as they are, which probably needs a look too. Tests should check that the CSV output for these fields keeps exactly two decimal places.